If the program is launched from any folder other than its own, for example through a shortcut with a different "Start in" or from a script, it fails as soon as the class holding the lock and exclamation icons is first used. The icons should load whatever the working directory is.

Right now the static fields iconLock and iconExclamation build their icons from the relative paths "Graphics\\MSXPLock.ico" and "Graphics\\MSXPExclamation.ico". The Icon constructor resolves these against the current working directory. That is only right when the process starts in its install folder. Anywhere else the file is missing, the static initializer throws, and the whole type fails to initialize on first use. The existing doc comment on these fields already notes this.

I want to anchor both paths to Application.StartupPath with Path.Combine, since the Graphics folder ships beside the executable. I'll keep the fields as static initializers and keep the relative part with its backslash, so nothing else has to change. I'm not moving loading into a lazy or try/catch path, which would hide a missing file rather than fix the lookup. I'll update the doc comment to describe the new behaviour. A test should start the program, or touch the type, with a working directory other than the install folder and confirm that both icons load.